Two bugs affect the copy/paste tool. First, loading a schematic from the library and then rotating or flipping it before placing also changes the stored library schematic. Loading it again later shows the rotated or flipped version. Library entries should stay exactly as saved, however the player transforms the loaded schematic. Second, at negative world coordinates the selection box is off by one block. A corner at -3.5 is treated as block -3 when it should be block -4. Selections should grab the blocks the corner markers sit in, whatever the sign of the coordinate.

When the player picks a library entry, the code assigns the schematic object from `maSchematicFolders[...].maSchematics[...]` straight to `mCurrent`. The existing comment already admits the result: `mCurrent` is the library entry itself, so every later rotate or flip operates on the stored schematic. The flag `mbCurrentObjectIsFromLibrary` only prevents the same entry being saved again. It does nothing to stop the in-memory entry being changed underneath the library.

The cleanest fix is to give `mCurrent` its own copy as soon as the entry is selected. I could instead make the rotate and flip routines produce new objects rather than change `mCurrent` in place. That would mean touching every transform and trusting that no future one forgets the rule. Copying once at load time keeps the transforms as they are and isolates the library in a single place.

I'll add a private `CopyEntry` helper. It builds a new `CopyPasteEntry`, calls `Prepare` with the source dimensions, copies `mName`, and copies `maData` and `maCubeData` cell by cell. I copy the arrays element-wise rather than assigning the array references, because sharing the arrays would bring the same aliasing back. I still need to check whether `CopyPasteEntry` has other fields that the loaded schematic or the save path depends on. If it does, the helper has to copy them too.

The copy goes after the existing sanity check that logs an error when `mnX`, `mnY` or `mnZ` is negative. That keeps those logs reporting against the real library entry. I also need to look at how `Prepare` behaves with negative sizes, because the copy happens even when that error path fires. The loops simply don't execute for non-positive bounds, so no cells are copied in that case. The doc comments on `mbCurrentObjectIsFromLibrary` and at the load site should be reworded, since `mCurrent` will no longer be a reference to the library entry.

The second bug is in the corner tracking. `mnStart*` and `mnEnd*` come from an `(int)` cast of the corner objects' positions, which truncates toward zero. The comment assumes positive block-centred positions. In negative space, -3.5 truncates to -3 when the block is -4, so the selection shifts by one on every negative axis. `Mathf.FloorToInt` maps each block-centred position to its own block on both sides of zero. Positive coordinates keep exactly the current behaviour, because flooring and truncation agree there. The min/max sort that follows is unaffected. I also want to check whether other places turn world positions into block coordinates with a cast, because the same mistake may appear elsewhere.

Tests should cover two things. For the library, load an entry, rotate and flip it, then reload it. Its dimensions and data must match what was saved, and the working copy's arrays must not be the same objects as the library's. For the corners, place them at negative positions such as -3.5 and at positive ones such as 12.5. The resulting start and end block indices must be -4 and 12, including a box that crosses zero.